The gRPC contract interfaces, such as IValuesManagementService, read like generator output. They use block-scoped namespaces, two-space indentation and fully qualified type names. They should be cleaned into idiomatic hand-written C# that is easier to read and maintain, without changing the service route or the wire shape.

Right now IValuesManagementService sits inside a block-scoped namespace with two-space indentation. Its one method spells out System.Threading.Tasks.Task and the full Settings.Server.Grpc.Management.Contracts.Models names. That happens even though the file already has using directives for System.Threading.Tasks and the Models namespace. So the long names are just noise, and the shared-contract doc comment is buried one level deep. I'll switch to a file-scoped namespace, dedent to four spaces, and shorten the signature to Task<UpdateValueResponse> UpdateValueAsync(UpdateValueRequest request). The sibling contracts for IMigrationsService and IFeaturesService, and the Models records, get the same treatment so the set stays consistent.

The key constraint is the route. protobuf-net.Grpc builds it from the interface name and method names under [Service], and the comment warns that renaming breaks callers. So the namespace, interface name, method name, attribute and parameter and return types must all stay exactly as they are. Only the syntax changes. A useful test resolves the service's routes and checks they match what they were before the cleanup.